Elasticsearch analyzer names and the ingest foreach placeholder path are typed as string literals in several places: analyzer registration, field mappings and the attachment pipeline. A typo in any copy silently breaks indexing or search. These names should be defined once and shared everywhere.

Right now ElasticIndexerService builds its attachment pipeline with three ForeachProcessor entries over the same field. Each one passes the literal "_ingest._value" to FileInfoAttachmentProcessor, FileInfoRemoveProcessor and NoMorphologySetProcessor, and the last one appends ".attachment.content". The analyzer extension methods and the mapping code have the same problem with names like "BrirariaTextAnalyzer" and "BrirariaClassifAnalyzer". Because a misspelled copy still compiles, a mismatch only shows up at index time or as an empty search.

I'm putting these names in one place, ElasticAnalyzerDataContainer, which the other files are also being switched to for analyzer names. In this file that means using ElasticAnalyzerDataContainer.IngestValue and building the content path by interpolating ".attachment.content" onto it. That keeps the exact string Elasticsearch expects. I'm not changing the processors themselves.

A test should build the pipeline and check that the three processor paths are still "_ingest._value", "_ingest._value" and "_ingest._value.attachment.content". It should also check that every analyzer the mappings reference is one that gets registered.